When a trigger wakes the sleeper waves, the enemy manager's total enemy count comes out too high. Waves that were already scheduled at the start get counted a second time. Only the sleeper waves should start on a trigger, so the count stays correct and can be relied on.

In the wave-processing loop, each unit is looked at in turn. A unit that has to wait for a trigger sets awaitsTrigger and breaks. Any other unit adds unit.count to totalEnemyCount. When the method runs again with pTrigger, it goes over every wave, not only the sleepers. So a normal wave that was counted at the start, including one whose time has not come yet, is added again. My fix is a guard: when pTrigger is set and the wave's waveType is not EWaveType.Sleeper, stop before counting, because those waves are already running. I put it after the awaitsTrigger check and before the count is added, with a short comment in the file's existing style. I could instead reset the total or track which waves were already counted, but that adds state, and the cause is simply that the trigger pass handles waves it should not touch. The non-trigger pass is unchanged because pTrigger is false there.

For the test, I extend the existing sleeper scenario with a third wave set far in the future (CWaveData(100)) holding one unit. It is counted when generation starts, but it must not be counted again when the trigger fires. After stepping until the sleepers arrive at point 1, I assert that totalEnemyCount is 5, next to the existing checks on enemy count and position.